The equipment tips window has three problems. It throws an error when an item's decompose configuration has only one output entry. It should instead fall back to naming the output gathered from advanced attributes, as it already does when there is no second configured output. Task items open the tips panel without a Use button, so players cannot use them from it. And when a tips view fills the awake/star row for a second piece of equipment, that row shows the awake level of the item the window was opened for, not that equipment's own level. All three should work correctly.

In the decompose-output path, the code reads `m_item.m_equip.m_tableData.deequip[1].id` without checking the list length. The comment after it says that with no second configured output, the output from advanced attributes is named instead. The `equip2 == null` branch expects that case, but with only one entry the indexer throws before the branch is reached. I will guard the access with `deequip.Count > 1` and use null otherwise, so the existing fallback handles it. I do not want to add a separate early return, because the null branch already holds the behavior I want.

For task items, the button setup opens the compose button and its arrow in that branch, but nothing activates `m_useBtnTrans` when `m_item.m_type == WeaponBagItem.TASK_ITEM`. I will add that check at the end of the same block, before the `FUWEN_DEBRIS` else-if. I still need to check that the Use button's click handler deals with task items properly. Showing the button is only half the job if the handler ignores this type.

The awake problem is a hidden dependency. `RefreshWeaponAwake` and `RefreshMountEquipAwake` take a `ResItem` for the star text, but they read the awake count straight from `m_item.m_equip.m_awake`. In the scroll list that adds an awake row at index 2 inside a conditional block, there is an `equipData` in scope, probably the equipment being compared. That row still shows the opened item's awake level next to the other item's stars, which looks like a mismatch.

The cleanest fix is to give both helpers an `EquipData` parameter and read `m_awake` from it. I will keep the old three-argument signatures as thin wrappers that pass `m_item.m_equip`, so any other callers keep working without a full audit. The alternative is to swap `m_item` around the call, but that is fragile inside deferred `CScrollGet` callbacks, which run later during scrolling. An explicit parameter removes that risk.

At the call sites I will pass the right data on purpose. The header rows that already draw `m_item.m_equip` in their icon refresh will pass `m_item.m_equip`. The comparison row will pass `equipData`. The mount-equipment header calls `RefreshWeaponAwake`, not the mount variant. That looks odd, but changing which helper it uses is outside this fix, so I will only make its data source explicit. The same goes for the `RefreshMountEquipAwake` row. Behavior there stays the same, but the source is stated at the call site.

Tests should cover four things. First, an item whose `deequip` has exactly one entry should show the advanced-attribute output name without throwing. An item with two entries should still show the second entry's config. Second, a `TASK_ITEM` should show the Use button, and the other types in that branch should not gain one. Third, in the view with the comparison row, two items with different awake levels should each show their own `m_awake` in `label_stage`. Fourth, the single-item weapon and mount views should show the same text as before.